In the HYSTEM-EXTRAN 7 project, creating connection points from a selection does not tie them to pipes as it should. Each selected pipe should get one connection point that lies along that pipe, carries the pipe's ID as its connection point ID, and takes the pipe's sewer type. Without this, catchments cannot be connected to the right pipes.

The HE7 catchment setup sets ConnectionPointParent to "Catchment". As I read it, the shared creation logic takes this as the feature class it builds connection points from. In HE7, connection points belong to pipes, and their ID and sewer type should follow the pipe. With "Catchment" as the parent, the generic code probably looks in the wrong class, so connection points built from a pipe selection come out missing or wrong. The smallest fix is to set the parent to "Pipe". The strategy, assigned-item detector and geometry builder probably need no change, though I still need to check that He7SingleConnectionGeometryBuilder and the attribute copying work on pipe input.

The test uses a fixture to build one storm pipe "H1" between two manholes 30 units apart, with StructureType 1 and Type Storm. It then runs CreateConnectionPointsBySelection inside an edit operation. It checks that exactly one connection point exists, that ConnectionPointID is "H1", that Type matches Storm (converted to int, since the stored type may differ), and that the polyline length is 30, so the point's line follows the whole pipe.